The toran converter no longer compiles because the pair-type labels it passes when formatting the two readings have been renamed. It needs to use the current labels so the first reading is still formatted as the first pair and the second as the second pair, with unchanged output.

Right now the converter calls InitializeFormat and then formats toran.FirstValue with ToranPairType.Primary and toran.SecondValue with ToranPairType.Between. It puts the two strings into result[0] and result[1] and only stores them once both calls have succeeded. The pair-type enumeration probably now has just A and B, so these references no longer resolve. I will point the first reading at ToranPairType.A and the second at ToranPairType.B. I won't add Primary and Between back as aliases, because keeping two names for the same label would undo the rename.

The order and the store-after-both-succeed rule stay as they are. The comment above the calls still talks about "primary" and "between" pairs, so it probably needs rewording to match. Elsewhere, FormatValue callers are gaining explicit decimal casts, so I still need to check that the overload this call reaches is the one I expect for toran's value type. A test should check that the first and second strings come out exactly as they did before the rename.